When PT1 is set to zero and the other inputs (PT2, PDbear, PpBear, PTotalEffect, PQ) are filled in and non-zero, the correction-term calculation for PSubEffect still runs. PT1 appears in a divisor of that calculation, so a zero value can produce an error or a meaningless result. A zero PT1 should simply leave PSubEffect uncalculated, the same way a zero PQ or PTotalEffect already does.

The property-changed handler recomputes PSubEffect whenever PT1, PT2, PDbear, PpBear, PTotalEffect or PQ changes. It first requires all six to be non-null and also requires PQ and PTotalEffect to be non-zero before it calls GetSubEffect and rounds the result to two places. The existing comment explains that PQ is guarded because it sits in a divisor. PT1 also ends up in a divisor inside GetSubEffect, and nothing guards it. A zero PT1 therefore reaches the division, and depending on how the numeric type handles that, it either throws or yields a bogus value.

The fix that matches the existing style is to add a non-zero check for PT1 to the same guard and to update the comment so it names PT1 next to PQ. I prefer this to changing GetSubEffect, because the caller already holds the zero checks. When PT1 is zero, PSubEffect keeps its previous value rather than being cleared, which is the same behaviour as zero PQ today. A test should set all six inputs with PT1 = 0 and confirm that no exception occurs and PSubEffect is not recomputed. A non-zero PT1 should still produce the rounded result.